Several host setup routines each build their own show/hide alpha fades for popups, chat and settings panels. The copies differ: some reset a UIWidget's alpha, some a UIPanel's, and the in-game settings panel is never hidden at start. The wanted outcome is one consistent fade setup that every panel uses.

In this file, the push-invite code loops over the share window's parent and the invite popup. For each one it zeroes the UIWidget alpha, deactivates the object and adds two TweenAlpha components, one for group and one for group + 100. The tournament popup repeats the same inline. The chat and invite setup has a private OnlinePanel that zeroes a UIPanel's alpha instead. The in-game settings only get the two tweens and stay active and visible. I'll move one helper next to Tween in the shared setup code and have it read UIRect, which probably covers both UIWidget and UIPanel. Then all call sites can drop their copies.

Here that becomes two calls: share.parent with 9002/9102 and invite with 9006/9106. I'm passing the hide group explicitly instead of keeping the +100 rule, because the tournament popup pairs 7750 with 7751 and chat pairs 900 with 950. The InGame Settings panel now also starts hidden at alpha 0, so I need to check that its open tween (group 300) reactivates it. A test should confirm each panel starts inactive at alpha 0 and fades 0→1 and 1→0 on the right groups.